Two problems in online battles. Clearing the connection error and then setting it again does not restart the rejoin countdown: the earlier reconnect attempt keeps running and ends the game too early. Also, a game-state sync does not restore a player's powerups when that player's local powerup list is shorter than the synced one.

The `ConnectionError` setter and the poll setter call `StopCoroutine( ReconnectAsync() )` and `StopCoroutine( PollAsync() )`. Each of these calls builds a new enumerator, so it never matches the coroutine that is already running and stops nothing. If the flag is cleared and then set again, a second `ReconnectAsync` starts while the first one keeps counting. The first one then ends the battle on its old schedule. I could store the returned `Coroutine` in a field, but starting and stopping by method name is the smallest fix. It works as long as these methods take no arguments, which I should confirm. I also need to check whether anything else starts them by enumerator.

In the powerup sync loop, `playerPowerups[ j ]` is only compared to null. When the local `BetterList` holds fewer entries than `powerupIndexes`, that index reaches past `size`, so the missing powerup is never treated as missing. I'll treat `j >= size` the same as null. Then the existing path recreates the powerup, which probably appends to the list.

The tests should cover two cases. First, a player whose powerup list is emptied gets exactly EmergencyRepairs back after a sync. Second, after 100 seconds of errors, clearing and resetting the error means the game is still running 300 seconds later and is over after 60 more.